Converting MIF files produces faulty output in three places. Structure markers on the closing Font tag are mangled, the Pound character comes out as the lira sign, and the DoubleDagger character is not converted at all. Output should carry well-formed markers and the correct characters.

When a paragraph is wrapped in Dagger font tags, the code marks it as a structure. It inserts "struct-" into the first "<Font" and into the last "<Font tagtype=\"c\"/>". The opening insertion uses tmp + 1, which gives "<struct-Font". The closing one uses end + 2, which splits the tag name into "<Fstruct-ont…". Using end + 1 makes both tags read "<struct-Font", so downstream matching treats them as a pair. The insertion at end still runs before the one at tmp, so tmp's index is not shifted, as long as the last tag comes after the first.

The character mapping has two separate mistakes. "Pound" maps to &#x20a4;, which is the lira sign; the pound sterling is &#x00a3;. The case label "DubleDagger" is misspelled, so the MIF name, probably "DoubleDagger", never matches and the character is dropped. Tests should check that a Dagger-tagged paragraph yields matching struct-Font opening and closing tags, and should check the Pound and DoubleDagger outputs.